In the supplier pages, the local variable names in the contact code are confusing. A query result holding many contacts is called `Contact`, in singular PascalCase like a type. The data-access objects carry misspelled or misleading names. Readers have to work harder to follow the code, so the locals should get clear, conventional names with no change in behavior.

In this page, the query over `supplierDA1.GetSupplierContact(Request.QueryString["code"])` goes into a variable named `Contact`. The loop then pulls each item out as `contact`. The two names differ only in case, and the singular form hides that the variable is a collection. I'll rename it `contacts` and update the `foreach` to match. The query and the literal markup built for each contact stay exactly as they are. I'm leaving `supplierDA1` alone here to keep the edit small.

The contact edit page has the same kind of problem. A `SupplierDA` instance is named `Supplier`, which collides visually with the domain concept. Another is misspelled as `SuppilerContact`. The update and insert counts have long names. These become `da`, `updated` and `added`. The `> 0` checks and the `ToList()[0]` access, which throws on an empty result, stay as they are. This is a pure rename, so there is no new behavior to test. A build and a quick check that contacts still list, add and update are enough.